The work that made the Home "hutang" summary open the Rincian window and reload both its invoice and payment grids from the Update button is being backed out across the forms and queries. The home summary queries will no longer return the card id and department, and the Rincian Update button will again reload only the lower grid. A test still asserts the old reload behaviour, so it would fail once the rollback lands. The test suite needs to match what the code will actually do.

The test HomeHutangOpensRincianWhoseUpdateReloadsItsInvoicesAndPayments sets up its data in the database. It inserts a type 1 card, a genjur row and one open hutangpiutang row of 5000. It builds a grid from sqlHome.qryHutangTotal(), selects the row whose KODE matches, and calls RunRincianHutangPiutang on the front page. It then clicks imBtnUpdatePiutang_Click on frmDetailHutangPiutang and checks three things: the invoice grid shows the PB reference, the payment grid is empty, and TOTAL_CICILAN is still headed "Jumlah Bayar". Each check depends on a piece of the code being backed out.

After the rollback, the home queries select only kode, nama and the totals, without cards.noindex or g.deptid. RunRincianHutangPiutang probably reads those from the selected row, and that still needs a look. The Update button will call frm.FrontData.RunDaftarHutang on dgvSales_DetailPembayaranPiutang with group 0 instead of reloading both grids for the form's own group. The front page's grid setup goes back to assigning the shared binding sources directly. The payment loader returns early in service mode when the grid has no rows, so an empty payment list may never get its headers. The constructor also stops forcing grid handles before loading. With all of that, the empty-list header check and probably the invoice-row check can no longer hold.

I could rewrite the test to describe the rolled-back flow instead. That would mean pinning details such as group 0 and the lower-grid-only reload, and I don't want a test that asserts those. So I delete this test and leave the earlier test in the file, the one asserting txtNoRef, as it is. I should also check whether the Linq and DataGridView usings, and sqlHome or frm.DetailHutangPiutang, are still used elsewhere in the file, so the build stays clean without warnings about unused usings.